When the Tank role moves from the host to an ally while the host's invincibility is active, the "Invincible ended" notice never gets spoken for the host. The player is left believing they are still protected. The end of invincibility should still be announced when the role moves.

In TimedRoleModeRules, when the tracked player changes, every notice that belongs to a player other than the current id is dropped. Ready flags get reset so Ready notices can be issued again later. That is fine for Ready and Started notices. But an Ended notice queued for the host at the moment the Tank role passes to Alice also belongs to "another player" now, so it is discarded before it is spoken. I want Ended notices exempt from that filter. Started notices for inactive players should still be pruned, and other players' non-Ended notices should still be removed. I'll update the comment to say so.

I'm not adding a special case at the role-transfer site. Excluding NoticeKind.Ended from the removal keeps the rule in one place. Ended notices have no Ready flag to re-derive, so keeping them can't cause a duplicate. The test grants Tank, triggers invincibility with expression Host Angry, and moves the role through F8 and the menu. It then asserts both "Granted Tank to Alice" and "[Speech] Host: Invincible ended".